The appInsights "sampling" setting accepts an "excludedTypes" list, such as ["Event","Exception"], that should never be sampled. With a single type this works. With two or more types, events and exceptions are still dropped at the configured percentage, so low sampling rates lose exactly the telemetry that administrators asked to keep whole. Every type listed in excludedTypes should pass through untouched, whatever the percentage. The existing test only checks that sampling is logged as enabled. It should also prove that excluded telemetry actually reaches the channel.

In the sampling setup, the ExcludedTypes array is turned into the single string that UseSampling expects, and the two are currently joined with a comma. The string UseSampling accepts is semicolon-separated, so "Event,Exception" is probably read as one unknown type name that matches nothing. That makes a multi-type exclusion a silent no-op, and the fix is to join with ";". I would rather correct the separator than add my own exclusion filter in front of UseSampling, because the library already handles exclusion and only needs the right input. I also update the comment next to it so it states the semicolon form and gives "Event;Exception" as the example.

The current test, SamplingSettingsTurnSamplingOn, reads ApplicationLog.txt for "Sampling enabled: {\"Percentage\":50.0" and nothing more. That cannot catch this bug. I want a test that runs real telemetry through the server's own processor chain. To get at the live TelemetryConfiguration, I plan a small test-only controller answering "test/sampledEvents". It swaps DefaultTelemetrySink.TelemetryChannel for a channel that records what it receives. It then pushes 50 EventTelemetry items into TelemetryProcessors[0] and returns how many reached the channel, along with the type names of the processors in the chain. The test reads that response with GetFromJsonAsync, which needs System.Net.Http.Json, Microsoft.AspNetCore.Mvc and the WindowsServer.TelemetryChannel namespace for AdaptiveSamplingTelemetryProcessor.

I set the percentage to 1 with excludedTypes ["Event","Exception"] and excludedCategories ["Api"]. At 1%, a broken exclusion would probably drop nearly all 50 events, so expecting exactly 50 kept separates the two behaviours without relying on luck. Listing two types is the point, because a single type would pass even with the comma join. Keeping excludedCategories in the settings means the category processor is also in the chain the events pass through.

The test should also assert that AdaptiveSamplingTelemetryProcessor is not in the chain. That pins the configured fixed-rate sampling as the only sampler, so the kept count cannot be affected by adaptive sampling as well. It still checks the log line, now "Percentage\":1.0", and stops the server only after the request completes, and it is renamed to SamplingSettingsTurnSamplingOnAndKeepExcludedTypesWhole to say what it now covers.